In the spin wheel button, the reset of the wheel's buy index spells out the fully qualified anti-cheat prefs type inline. This is noisy and inconsistent with how the rest of the file imports namespaces. It should read cleanly, with no change in behaviour.

When the button sees that a free spin can be rewarded and the spin wheel event is ready, it resets the event hours, sets the buy index stored under SpinWheelUI.BUY_INDEX_KEY back to 0, and adds one spin. The prefs call there is written as CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs.SetInt. Every other dependency in the file comes through a using directive (Welrinor, WelrinorFire, UnityEngine.UI), so this one long name sticks out.

I'll add a using directive for CodeStage.AntiCheat.ObscuredTypes and call ObscuredPrefs.SetInt directly. It's the same type, key and value, so nothing changes at runtime. The one thing to check is that no other type named ObscuredPrefs is visible through the file's existing imports. That would make the short name ambiguous, and the compiler would catch it. No test is really needed beyond the project still building. If there is one, it should confirm the buy index still resets to 0 when the reward is granted.